The code names the main node's load-balancing role in more than one way. The scheduler checks for a "Manager" role, while the export hub's UpdateProgram handler compares the role against a separate "LoadBalancer" value from another type. Log messages meanwhile talk about the "main node" and "parent node". Because of this mix, it is hard to tell whether every check means the same node. A mismatch could make the main node skip work, such as applying program updates. I want one consistent role name for the main node used everywhere.

Today the scheduler branches on `_loadBalanceSettings.Role` against `LoadBalanceSettings.RoleType.Manager` in four places. When a resource-intensive operation with a `ProcessingHost` fails, it releases the pre-reserved resources. Non-manager nodes forward operation results through `SendOperationResult`, and they also forward program fragments through `NotifyProgramAppended`; those log lines already say "parent node" and "main node". When an operation is removed, the manager calls `DeleteOperationResult`. Separately, the UpdateProgram handler in the manager model compares the same `Role` property against `WorkerRole.LoadBalancer`. That is a different type, so that check may never match what the settings hold. If it never matches, the main node would probably ignore program updates. I still need to look at how `WorkerRole` relates to `RoleType`.

I'm making "Main" the single name for this role, since the log messages already use that wording. Every role check will compare against `LoadBalanceSettings.RoleType.Main`, including the UpdateProgram handler. I could instead keep `Manager` and only fix the handler. However, "Manager" clashes with the main/worker wording elsewhere and invites the same confusion again. This is a rename only. The conditions keep their exact shape: equality in two places and `is not` in the other two.

Other code must change with it. The enum member itself, any other references to `Manager`, and any leftover uses of `WorkerRole.LoadBalancer` all need updating. Configuration needs a look too. If the role is bound from settings by enum name, existing deployments that specify "Manager" would stop parsing and need migrating or an alias. Tests should pin three behaviours:
- a main node releases reserved resources on failure and deletes operation results;
- a worker forwards results and appended program chunks to the main node;
- UpdateProgram calls `NotifyProgramUpdated` only when the role is main.